Two things the rock-property calculations should already handle have no tests guarding them. The first is an overburden computed from a user-defined density given in kg/m³ rather than the usual gradient units. The second is a fracture-gradient model loaded from a folder other than the shared reference one, where the coefficients file uses wide, space-separated columns, decimal points and exponent notation, read on a machine whose culture uses a decimal comma. Either could quietly regress: a wrong unit conversion, cached coefficients leaking between models, or culture-dependent parsing. Tests should fail if any of these happen.

These tests exercise existing behaviour and do not change production code. For the vertical stress case I set up `VerticalStressCalcs` with only a `VerticalWell` and call `InitialiseCalculations`. Then, for each sample along the well, I set `VertStressDensityModel` to `UserDefinedGradient`, set the density to 2000 with `PressureGradientUnits.kg_m3`, run the calculation and read `VerticalStressOBPressure`. 2000 kg/m³ is 2 g/cc, which is a gradient of 2 × 0.4335 psi/ft. I assert the first value equals 9000 × 2 × 0.4335 to zero decimal places. That expectation assumes the first sample depth the helper returns is 9000 ft, which I still need to confirm. A loose tolerance is fine here. A bug in unit handling would be off by a large factor, not by a rounding error.

The fracture-gradient case needs more care. First I build a model from the shared `referenceFolder` and check its Matthews & Kelly SGC Ki at 1000 ft against 0.5 + 3e-5 × 1000. Next I build a second model from its own folder with different coefficients. If the second model returned the reference values, it would mean coefficients are shared or cached between instances. I write the file `Fract_Grad_Coeff.par` into a `reference` subfolder of the test's temporary folder, so the shared reference data is never touched. The file has the "Matt & Kelly" header, a depth range line with a trailing label after a colon, and a coefficient row. That row is separated by runs of spaces and includes `2.0E-5`, which covers wide columns and exponent notation together.

Decimal points only cause trouble when the current culture treats the comma as the decimal separator. So I switch the thread culture to de-DE only while the second model is built and queried. I restore the original culture in a `finally` block so that a failing assert cannot leak the culture into other tests. I still need to check whether the parser reads the file lazily. If it does, the query must also happen inside that window, which is why I build and query in one expression inside it.

The expected value is 0.6 + 2e-5 × 1000, compared to six places. If the model ignores its own folder, misreads the wide columns, or parses under the current culture, this value will differ.